The per-column maximum lengths for the student data profile are hard-coded as bare numbers in more than one place: 20 for student ID, 60 for name, 60 for subject, 30 for class and 40 for every default filter. The profile builder and the column-fetching form each carry their own copy. If a limit changes on the server side, someone has to find every copy and keep them matched, and a missed one quietly truncates or rejects data in one path but not the other. Each limit should be defined once and used everywhere, with no change in behaviour.

Right now, the code that builds the offline input profile creates ten StudentDataFilterRowBO entries. The first four are the OBRIREXHidden columns StudentID, StudentName, Subject and Class, with MaxLength 20, 60, 60 and 30. The next six are OBRIREXDefault filters: Gender, Ethnic Code, SEN, Gifted Talented, FSM Ever 6 and Looked After, each with MaxLength 40. After those come the user's custom filters from Globals.ThisAddIn.Settings.DefaultUserProfile.CustomFilters. The online path in the forms code sets the same numbers again, using a switch over StuDataColumns: StuID gets 20, StuName 60, SetOfClasses 60, Class 30, and everything else 40.

So the same five numbers live in two separate places and nothing ties them together. If either copy drifts, Excel data checked against the offline profile gets a different limit from data checked against the online one. These literals are also part of a wider habit in the add-in. The column detection returns 0 to 10 as raw ints, the grade columns use 3 and 4, and validation and offline-mode messages are inline strings. I'm cleaning those up at the same time. This file's share of the work is the MaxLength values.

I'll put named constants on a ColumnConstants class: MaxLength_StudentID, MaxLength_StudentName, MaxLength_SetOfClasses, MaxLength_TeachingGroup and MaxLength_Filter. Both places will read from it. I thought about deriving the offline profile from the switch in the form, for example by calling a shared method keyed on StuDataColumns. That would remove the duplication more completely, but it means moving logic out of a form, and the offline builder doesn't go through a web response at all. Named constants get the single source of truth with the least movement.

The names need a little care. The profile column labelled "Subject" lines up with StuDataColumns.SetOfClasses, so its constant is MaxLength_SetOfClasses. The "Class" column gets MaxLength_TeachingGroup, which describes what the column holds rather than its display label. All six default filters share one MaxLength_Filter, because the form's default branch already treats every non-core column the same way. If a filter later needs its own limit, it can get its own constant without touching the others.

Custom filters are added with AddRange and bring their own MaxLength from settings. This change leaves them alone, and whether their limits should also come from MaxLength_Filter is something I'll look at separately.

The ColumnNumber and FilterID values stay as literal 1 to 10 here. Switching them to the StuDataColumns casts, as the detection code now does, would be consistent. I'll first check that the enum values really are 1 to 10 in that order, Surname apparently being 0, before I touch them.

The constants must hold exactly 20, 60, 60, 30 and 40, so that behaviour doesn't change. A test should build the offline profile and assert the MaxLength of each of the ten built-in rows. It should also run the online mapping for each StuDataColumns value and check the result matches the offline profile for the same column number, so that any later drift between the two paths fails loudly.